Saving OLTAS challans for a branch first deletes the existing ones on a separate connection, outside the save transaction. If the save then fails, the old challans are already gone, or the two connections may block each other. Deleting and saving should succeed or fail together.

Right now the save method opens a transaction on its own connection, then calls DeleteExistingOLTASChallanList(branchID, finYear). That helper opens its own connection from DB.Connection, so its delete commits independently. A later failure in USP_TDS_SAVEOLTASCHALLANS rolls back only the inserts and leaves the branch with no challans. There is also a probable lock wait between the two connections on the same table. The fix is to run the delete stored procedure on the same cmd, with its connection and sqlTransaction, before clearing parameters for the save. I could instead pass the transaction into the helper, but reusing cmd is simpler here.

The current check rolls back when the helper returns false. That check goes away. A delete failure will now throw and probably reach the method's existing catch and rollback, which I still need to confirm. I also need to check that cmd.CommandType is already StoredProcedure at that point.

The helper took finYear, but I'm sending only @BRANCHID. I need to check the procedure's parameters so I don't delete other years' challans. After this, the helper may be unused.

A test should make the save fail after the delete and assert that the earlier challans still exist.